The weighted entry types behind random encounter tables and emote variations have had their members renamed, and the code that reads them no longer matches. Encounter selection and emote variant picking need to follow the new names so the project builds again and the weighted random picks work exactly as they did.

GetRandomEncounter adds up every entry's weight plus NoEncounterWeight clamped to be non-negative. It draws a number in [0, totalWeight) from the sector-wide encounter RNG and subtracts each entry's weight in turn. It returns that entry's encounter reference once the running value drops below zero, and null when the draw falls into the no-encounter share. None of that logic needs to change. Only the members it reads have new names: the encounter entry's weight is now `weight` and its reference is `Encounter`. On the emote side, a variation's weight is now `Weight`, so GetVariantIndex and the weight sum need the same kind of rename.

I keep this to member access. Reworking the selection loop into a shared helper could come later, and mixing it in now would hide a behaviour change. I still need to search for other users of the old names. I also need to check whether renaming serialized fields in these entry types drops weights already stored in existing assets; they probably need a former-name mapping. A test should fix the RNG seed and check that the same encounter comes back as before the rename, and that a draw in the no-encounter range returns null.